Each test that boots the game or opens a duel has to set the build config keys itself (FeatureMatrix, UseBattleConfig, BattleTestMode), because the build config resource is not shipped. The host should supply the release build's config the way Unity would, so tests stop repeating these settings and cannot drift apart.

Right now this duel test, after building its Connected with all the modules, sets FeatureMatrix to "Release", UseBattleConfig to true and BattleTestMode to false by hand, with a comment saying Resources/BuildConfig is not shipped. Several screen tests and the card boot helper do the same, though not always all three keys. That is the real cause: the host never puts a build config where Config.LoadBuildConfig looks for it, so every test patches the gaps after the fact. I'll have Host.Program.Boot put a release ConfigAsset at Config.BUILD_CONFIG_RESOURCE_PATH before the first scene, with an optional override for tests that need a different build's config.

With that in place, this test's three Set calls go away. Only AutoPVE and SaveObserveData stay, since they are per-test choices and not build keys. I'll trim the comment to the AutoPVE note. Every other copy goes too. The card boot helper should also remove any config a previous test left in Resources before booting. I still need to check that the Connected path goes through Boot or otherwise gets the config, and that Config.Load accepts the asset's string values. A test should confirm that a booted duel reads Release, uses battle config and has test mode off, with no per-test setting.